Error reporting through MTErrorObj is inconsistent across the codebase. Catch blocks pass a sprawling mix of categories (General, Unidentified, RuntimeErr, Window), severities (Warning, Error, Major) and actions (FileAccess, Profiling, DoNothing, Ignore, Continue, Stop, Warn, Trace, ExceptionLog, Reload, View, DisplayToUser). Many of these do not match what the code actually does, which is usually just logging and carrying on. Callers should use one small, consistent set of error type, severity and action values, so logged errors mean something uniform and can be filtered reliably.

In this file there are four catch blocks that build an MTErrorObj and hand it to MTError.AddError. One runs on a path whose comment says failures are recorded as warnings and reported as "not prompted" so startup goes on. It uses ErrorTypes.General, Severities.Warning and Actions.FileAccess. The other three use General, Severities.Error and Actions.Profiling. None of these action names says what happens next. Each block only records the exception and moves on. One of them carries a comment that a failing prompt is logged and startup continues.

I am moving every call site onto a reduced vocabulary: ErrorTypes.Error; Severities.Medium for what used to be Warning; High for Error, and for Major at other call sites; and an action that states the real behaviour. Here the behaviour is logging, so all four become Actions.Log. The warning-level block becomes Error, Medium, Log and the three error-level blocks become Error, High, Log. I keep the argument positions and the trailing nulls and exception as they are. I also keep the existing severity split rather than flattening everything to High, so old warnings stay distinguishable.

Other files change in the same pass: old actions such as DoNothing and Ignore become None, DisplayToUser becomes ShowToUser, and logging-style actions become Log. The enum definitions probably shrink as well, so I need to check for any remaining references to removed members, since those would stop compiling. It is also worth checking whether MTError.AddError or a log sink branches on the old action values. A test should pin down the mapping: a warning-level catch records Medium and Log, and an error-level catch records High and Log.